The C# proxies for the native aggregated settings structures expose several string fields as read-only. Two of them are text-buffer properties in one structure, and one is a char-buffer property on ServiceSettings. The UI settings modifier needs to change these values, not just read them, before sending the settings back. Today it cannot do that through the proxy. These string fields should be writable, and ServiceSettings should be extensible by other partial definitions.

Right now each of these properties has only a getter. It reads the native buffer through Module1.ReadNativeText or Module1.ReadNativeChars on the pointer from GetNativeValue(), then calls System.GC.KeepAlive(this) so the proxy, and with it the native memory, stays alive during the call. Nothing lets a caller write a string back into the struct, so AggregatedSettingsModifier has no way to change these fields. I am adding setters that mirror the getters. They cast GetNativeValue() to the same buffer type and call Module1.WriteNativeText or Module1.WriteNativeChars with the value, then call KeepAlive. I still need to confirm that those write helpers exist in Module1 with matching signatures, or add them. I also need to check how they handle null and strings longer than the buffer's capacity.

I am marking ServiceSettings as partial so that extra members can live in a separate file without editing this one. AggregatedSettingsModifier also becomes partial on the UI side, which suggests the new modifying logic goes into a companion file. That companion code still needs a look. A test should set each field, read it back through the getter, and get the same string. It should also cover an empty string and one at the buffer's size limit.